When a rune set's piece count reaches its combination threshold and the set's attribute type has a yhnum of 0, the set bonus calculation indexes one before the start of the attribute array. It should skip that attribute, as the individual rune bonuses already do.

In the set-bonus loop of GeneralsRunesController, I look up each equipped set's XmlRunesSuit. When runesNum reaches the set's combination, I take the yhnum of its attribute_type from XmlRunesAttribute and add xmlRunesSuit.value into runesAttributeAdd[index - 1]. The per-rune loops check for yhnum 0 before indexing; this loop does not. So a set attribute with yhnum 0 reads and writes slot -1, which in C# throws an out-of-range exception and probably breaks the whole rune attribute calculation for that general.

The fix is to follow the rune loops: if index is 0, skip the addition, because a yhnum of 0 means the attribute maps to no slot. I am not changing the array size or treating 0 as a valid slot. That keeps the set handling consistent with the rest of the method. A test should equip a complete set whose attribute type has yhnum 0, confirm no exception, and confirm the array is unchanged. A second set with a nonzero yhnum should still add its value to index − 1.